The model classes in `evteto.model`, such as ExtendedUsernameDto, IdDto, GetApiTokenDetailsRequest and GrantServiceAccessRequest, refer to the vAPI bindings and data runtime through an `evteto.vapi` namespace. That namespace does not match where the runtime's types live, which is probably `vmware.vapi`. As a result the models probably fail to compile or resolve against the real library. They should build against the actual vAPI runtime so their interfaces, struct types and utility calls resolve. Their behaviour and public shape should stay unchanged apart from the namespace of the runtime types they expose.

ExtendedUsernameDto is a sealed DTO. It implements IStaticStructure and IStructure and keeps a readonly StructValue as its wire value. It builds an empty StructValue through CreateEmptyStructValue and delegates almost everything to BindingsUtil: ToDataValue when syncing fields, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. Every one of those runtime types is written fully qualified under `evteto.vapi.bindings`, `evteto.vapi.bindings.type` or `evteto.vapi.data`.

The cause is the namespace prefix on the runtime types. The classes' own namespace, `evteto.model`, is fine. The bindings library these DTOs plug into most likely declares its types under `vmware.vapi`, so references to `evteto.vapi` probably have nothing to bind to. The same pattern repeats across the sibling DTOs: IdDto, GetApiTokenDetailsRequest, GrantServiceAccessRequest, and likely more. The fix has to be applied uniformly rather than to one class.

I will replace each `evteto.vapi` qualifier with `vmware.vapi` and keep the fully qualified style. I considered two alternatives. One is adding `using` directives or an alias so the short names resolve. The other is introducing a shim `evteto.vapi` namespace that forwards to the real one. The shim adds a layer that has to be kept in sync and hides which library is really used. Switching these files to `using` directives would make them inconsistent with the rest of the generated-style models, which all spell types out in full. A plain qualifier swap keeps every file structurally identical and the edit easy to verify.

Several things must stay exactly as they are, and I will check them as I go:
- The `evteto.model` namespace and the class names.
- The null check in the private StructValue constructor.
- The unconditional SetField calls in _GetDataValue, which write both `username` and `idpId` on every call, null included.
- The field names passed to `_GetType().GetField`.

The doc comments still mention `com.evteto.vapi.bindings.Type` and `com.evteto.vapi.data.StructValue` inside `<c>` tags. Those are plain text rather than cref links, so they do not affect compilation. I will leave them alone to keep this change focused, though they are now misleading and worth a follow-up.

Beyond the four DTOs I know about, the other model classes in `evteto.model` need the same treatment. So does StructDefinitions, whose lazy `extendedUsernameDto`, `idDto` and similar values must now yield the `vmware.vapi.bindings.type.StructType` that _GetType returns. That still needs a look, as does any interface or service stub that passes these DTOs to the runtime. I will search the project for remaining `evteto.vapi` references so no file is left half-migrated. A mixed state would give type mismatches between IStructure implementations from two namespaces.

A test should first confirm that the model assembly builds against the real runtime. Then it should round-trip an ExtendedUsernameDto:
- Set `username` and `idpId`, call _GetDataValue, and check both fields appear in the StructValue.
- Set one field to null and check that a second call overwrites the earlier value.
- Check that _HasTypeNameOf<ExtendedUsernameDto>() is true.
- Check that Equals and GetHashCode agree for two instances with equal fields.
- Check that ToString produces output without throwing.

Equivalent small checks on IdDto and GetApiTokenDetailsRequest would pin down that the migration is consistent across the models.